The camera controller has two bugs. The effect-free overlay camera doesn't reliably draw over the main camera. Also, when the camera is destroyed, it stays subscribed to the car's stunt combo-ended event, which leaves a dangling handler that can fire on a dead object. Both need fixing so rendering order and teardown are dependable.

The secondary camera, noFXCam, is set up with CopyFrom(cam), a culling mask of noFXMask and clearFlags set to Depth. CopyFrom also copies the main camera's depth, so both cameras end up with the same draw order. Unity then decides which renders first, and the depth-only overlay may draw underneath. Setting noFXCam.depth to cam.depth + 1 places it directly after the main camera and keeps it relative to whatever depth that camera uses. A hard-coded value could clash with other cameras.

In OnDestroy, the controller destroys lookObj and unsubscribes from Visual only if that singleton still exists. It never removes its OnComboEnded handler from vp.StuntDetect, so the car keeps a reference to a destroyed controller. I'm guarding with if (vp) because the car may already be gone during scene teardown. I still need to check that the subscription happens wherever vp is assigned, and whether switching cars unsubscribes from the old one. A test should destroy the controller, fire the car's combo-ended event, and confirm the handler doesn't run. A second test should check that the overlay camera's depth is one above the main camera's.